In the report designer, a chart series' argument, color and tooltip-hint data members are edited as plain strings. Users should pick them as fields of the series' data, like other data bindings in the designer, so they can choose valid fields instead of typing paths.

The designer's converter registry already covers whole property types with RegisterConverter for design bindings, value bindings and the script language. Nothing targets the individual data-member strings on DevExpress.XtraCharts.SeriesBase, so ArgumentDataMember, ColorDataMember and ToolTipHintDataMember reach the property grid as raw text. A type-wide converter for string would catch every string property, so I register per-property converters with RegisterPropertyConverter on those three selectors. Each one gets a SeriesFieldNamePropertyConverter, which probably resolves fields against the series' own data container. Alongside this, the chart's SeriesDataMember moves to a chart field-name converter, and indicators wrap any property ending in "DataMember".

The field-name base converter also needs CanConvertFrom and ConvertFrom to accept a typed string. ConvertBack then takes either a string or BindingData and strips the container's DataMember prefix. A test should pin that a field path with the prefix round-trips to the bare member, that a typed string is accepted unchanged, and that a null value stays null.